In the mobile data layer, several cached properties are written to directly through their backing fields, which assumes those caches were already loaded. If a setter for the current home's packet serials or the account's packet serials runs before that cache was ever read, it crashes on a null reference. Group selection and account updates can touch caches that aren't loaded yet. Replacing metering categories leaves the in-memory copy stale. Saving and updating this data should work regardless of whether the caches were loaded first, and later reads should reflect what was saved.

Several properties in this data class keep a lazily filled backing field, but some code writes to those fields directly. The setter for the current home's packet serials assigns HomeID, Home, Groups and so on straight onto pMobilePacketSerialsDBItemForCurrentHome. The account packet serials setter does the same on pAccountPacketSerialsDBItem. If neither getter has run yet, the field is null and the first assignment throws. The account update writes Firstname and LanguageCode both to pAccount and to the Account property, so the direct pAccount write crashes when pAccount is null. The group selection loop iterates pGroupsOfCurrentHome directly, with the same risk.

For the two packet-serials setters, the simplest fix is to create a fresh item when the field is null and then fill it as usual. The setter overwrites every field it cares about, so I don't need to go through the getter and load from the database first. For the account update, the Account property already receives the same values. Going through Account probably populates pAccount, which makes the direct pAccount write redundant, so I drop it. The group loop should iterate GroupsOfCurrentHome so the getter loads the list if needed. I still need to confirm that getter reads after the database UPDATE, so the IsSelected loop stays consistent either way. For metering categories, the setter deletes and reinserts rows but leaves the cached list alone. Setting pMeteringCategories to null after the insert makes the next read reload from the database.

Tests should cover several cases. Both packet-serials setters should run on a fresh instance without throwing. Updating the account should work with no prior read of Account. Selecting a group should mark only that group as selected when the list has never been loaded. Reading MeteringCategories after assigning a new set should return the new rows, not the old cached ones.